After connecting through the workbench session, the per-channel parameter cache stays empty until the user writes parameters or runs a calibration-related check. The effects are visible. Recording collects no rows, because it skips channels without cached unit and decimals. A partial `params.write` cannot fall back to the module's current values. The monitor cannot format weights with each channel's decimals and unit the way the native window does. The fix is to have the cache populated as soon as a connection is made, and kept current whenever a channel snapshot is read.

Right now `Connect` opens the port, reads `DeviceIdentity` and then clears `_parameters`, and nothing fills the array again until WriteParameters, RestoreChannelDefaults, the calibration precheck or the sanity check runs. `ReadSnapshot` fetches a full snapshot that includes the channel's parameters, but it only returns it, so even an explicit read leaves the cache stale. The `SessionRecorder` needs unit and decimals, so it silently skips every channel while the cache is null. The bridge-side partial write and the realtime display formatting probably run into the same gap.

I'll do what the native window does on connect. After the identity read and the cache clear, I'll read each channel's parameter block and store it, bounded by both `identity.Channels` and the cache size of 8. I'll do this only when `identity.CanWriteBusiness` is true, so a device that can't do business operations still connects as before. The reads happen inside the existing try before the device is published under `_gate`, so a failure still releases the port and returns to the disconnected state. In `ReadSnapshot` I'll copy `snapshot.Parameters` into the cache when the channel index is within 0–7. That keeps the cache current without a second read. I'll also update the doc comments on the cache and on `Connect` to match.

The bridge tests should pin three things down. A `params.write` carrying only `average` keeps `ratedLoad` at the module's value right after connect. Realtime pushes include formatted display strings such as "500.00 g". A short recording produces more than zero rows.